When a tool built on this hover logic is meant to work on vertices, moving the mouse reclassifies it. Over an edge it becomes an edge tool, and elsewhere a polygon tool. A vertex tool should stay on vertices while hovering, and edge and polygon tools should keep switching as they do now.

Today OnMouseMove calls base.OnMouseMove only when EditPolyEx.SelectedElements is empty. It then always calls UpdateCursor with ECursorUpdate.OnPolygon, and after that it overwrites elementType_ from the hover test. If cursor_.IsOnEdge() is true it sets Edge, and otherwise it takes the else branch, which is presumably Polygon. Any vertex setting made when the tool was set up is lost on the first mouse move. That is the bug: the hover switch assumes the tool only ever works on edges or polygons.

The smallest fix is to return right after the cursor update when elementType_ is already Vertex. The cursor still refreshes, and the edge/polygon switch is left alone for the other tools. I return after UpdateCursor rather than before it because the cursor still has to follow the mouse. Whether OnPolygon is the right cursor mode for a vertex tool needs a look. Whatever sets elementType_ to Vertex is probably in other files, and the code that reads elementType_ must handle vertices. A test should hover a vertex tool over an edge and over a polygon interior and check that it stays Vertex. It should also check that an edge or polygon tool still flips between Edge and Polygon.